Nothing in the app tests checks the Content category of Settings. A downloaded book should show on the device panel with its title, its licence label ("Demo" for the demo account) and its size on disk. Selected, it should export as a zip into a chosen folder and delete from the device after confirmation. It should then show on the cloud tab with its download size, and importing the zip should bring it back unchanged. A cancelled import dialog should change nothing. These flows handle users' books and need an end-to-end test so regressions are caught.

The app test class already drives login, the catalog, settings categories and the parental lock, but not content management. In the test host, the Content category's panel is a prefab whose pieces no code names. The device and cloud panels, the two tabs and the ExtendedToggle events that show each panel were all wired by the prefab's author. As things stand, opening that category in the test app probably gives an empty or inert panel, so a test cannot reach the flows at all.

The test starts the app and logs in as demo. It waits for the tile whose WapitiCatalogItem has product key "pingo-ijs-nl-be" and is visible, and gives the book the try's own activation, because the content server refuses every licence. For that I reuse SetTheTrysActivation from the corner tests instead of duplicating it, so it has to go from private to internal. The test opens the book's BackFlipView, presses the download anchor, waits up to 30 for book.Bundle to appear, remembers the bundle location and closes the page. In the Content category, DeviceContentManagement should list exactly one SettingsContentItemView. I compare its title, description and size labels joined with " | " against "Pingo op het ijs | Demo | " plus FileSize.Format of StorageManager.GetDirectorySize on the bundle, so the expected size comes from the disk and not from a hard-coded number.

For export I set FileBrowser.TestAnswer to the data folder, select the row if it is not already on, press export, and wait for the zip to exist and the popup to close. Then I press delete, wait for the confirmation popup to finish its transition, confirm with the right button, wait for the list to empty and assert the bundle directory is gone. The cloud tab should then list the same book with FileSize.Format of the product's "file_size" meta property. After switching back to defaultPanel, a null TestAnswer on import must leave no popup and no rows. Answering the zip must bring back one row equal to the original text. The finally block resets TestAnswer so later tests do not inherit a canned dialog answer. Small helpers (Book, Listed, Shown) keep the assertions readable.

The host setup has to build this explicitly. It puts a ToggleGroup on the content panel. For each of the device and cloud panels it places the panel with a UiItem before the tabs, so the panels are awake when a tab shows one. It clears the tab, adds it to the group, and adds persistent onToggleOn/onToggleOff listeners that call SetVisibility with true and false, because ContentManagement loads its list when its UiItem is shown. The cloud panel's categories need an ItemViewPrefab holding a CloudItem so rows show the download size. I keep the existing lockable assignment but share the looked-up SettingsComponentsMain between the two blocks.

Two supporting fixes probably surface here. The call tracer must treat a method that calls Object.Instantiate as returning a new object, so it drops the tracked start object instead of crediting the clone's calls to the original. In LoadLocalBundles, a run with no bundle to wait for can end inside StartCoroutine, before ReloadLocalBundles keeps its handle, and that stale handle then blocks every later reload. That would break the relisting after delete and import, so the coroutine should yield one frame first.

Edge cases I want the test to pin down: the row is toggled only when it is off, the popup's transition must end before the confirm click, a cancelled import is a true no-op, and the sizes differ by design, disk size on the device tab and download size in the cloud.